When an administrator switches a seller off from the admin sellers page, that seller's foods, deals and packages still show up in public search. This covers discover-foods results, the main search and the package results. A deactivated seller should disappear from every public listing while switched off and reappear once switched back on. Otherwise buyers keep finding and ordering from kitchens the administrator has deliberately taken down. Tests should cover the switch-off and the restore for both food and package searches.

Right now the public package filter only checks the package's own isActive flag, its PackageType, the term and the price bounds. It never looks at the owning seller. The food/deal filter does check the item and its profile row (p.isActive, p.isDeleted), but that profile state is probably not what the admin toggle flips. MarkActiveSeller seems to act on the Seller table's isActive. So a seller switched off by the admin still passes both filters.

I'll add a condition to each shared public WHERE that keeps only rows whose seller is in the set of Seller rows with isActive = 1 and isDeleted = 0. For packages that means matching k.SellerID, and for foods and deals p.profileID. I'm putting it in the shared filter strings rather than in each controller action. That way discover results, main search, deal counts and package results all pick it up together, and the result counts stay consistent with the lists. A subquery fits alongside the existing parameters without touching the @p numbering. A deleted seller gets filtered out too, which seems right.

The tests should drive the real admin path. A helper signs in as administrator, calls /AdminSeller/MarkActiveSeller with isActive false, checks the "obj":"1" reply, and hands back the admin browser so the test can switch the seller on again. On the food side, the test asserts "Foods (0)" and "Deals (0)" in discover results and "Foods (0)" in main search. On the package side, it asserts "Packages (0)". After reactivation the counts must return, showing "Deals (1)" and "Packages (1)", which proves the filter is reversible and not a side effect of deleting data.